Three screens are not covered end to end by the tests against the simulated device. The first is the operation monitor (P3001), which polls structure 0x51 for channel one. The second is the muting timing chart, read through structure 0x0E, which takes two blocks. The third is the IF module test (P9004), which writes the lamp states in 0x91 and polls the switches in 0x90. The only check on 0x51 is a standalone pack and unpack round trip. I want tests that run each of these through the real send and poll path, so that regressions in the device conversation show up.

The device-level test class already drives the periodic processing from PeriodicProc. Proc1_PollsStatusAndUnitsIntoLightCurtainMem checks that polled status and unit data land in LightCurtainMem. The beam-count test shows the fake device can be given a unit layout. A WaitFor helper returns a bool once a condition holds. The operation monitor and the IF module switch screen both depend on PeriodicProc, but no test here exercises the OperationMonitor or SW proc types. The only coverage of 0x51 is a round trip in the struct test class: it packs the structure, unpacks it, and checks block sizes and field placement. That proves the layout. It does not prove that polling reads the device and stores the result.

The new tests all need the same steps: request a proc type, wait for memory to change, then shut the proc down so it does not leak into later tests. I want one private helper for this. It gets the PeriodicProc instance, calls RequestProc, and returns WaitFor(condition). In a finally block it calls TerminateProc, ProcPause and ProcRestart. The finally matters. If the condition times out, a running OperationMonitor or SW loop would otherwise keep polling the shared fake device. Pausing and then restarting probably leaves the scheduler running for whichever test comes next, though I should confirm that pairing leaves no proc still requested.

For the operation monitor, I first set up one unit and refresh 0x02 and 0x03, so LightCurtainMem knows the device shape before polling. Then I set TargetCH to 0 and reset 0x51. The wait condition is OsddOutput == 1. That value only appears after a poll, because the reset clears it. After the wait, I check entries at both ends of the Status array, index 0 and index 255, along with MutingInputB. A unit-count or offset bug would probably truncate the light-state array, and checking the last entry would catch it. With this in place, the struct-level 0x51 round trip adds little, so I remove it rather than keep two tests of the same layout.

The 0x0E test needs no polling. SendStructUtil.GetStruct0x0E is synchronous. I give the fake device three distinct values spread over the structure, including MuteBOff2LCNyuko2 near the end, so a read that stops after the first block fails. Distinct values also catch fields being swapped.

For P9004 I send 0x91 with the test mode, error lamp and write lamp set, and the operation lamp left clear. Then I assert all four fields on the device's control copy, so a lamp that is wrongly set also fails the test. Next I set PushButtonSWInput2 on the device panel, reset 0x90, and poll the SW proc until memory shows it. The fake device needs to expose Monitor, MutingTiming, Control and Panel, and SetUnits. I need to check that these exist, or add them alongside these tests.